In the controller that lists files from the configured network directory, the local list is named `view`. That name says nothing about what the list holds, and it is out of step with the naming cleanup going on elsewhere in the API. The variable should get a name that describes its contents, so the method reads clearly. Behaviour must not change.

Right now the action checks the incoming key and reads `appConfiguration.Value.DiretorioRede`. It then walks the file entries, skipping any whose name starts with "..", and fills a `List<ArqRede>` called `view` before returning it. Any exception is written to the console, and the list is still returned, empty or partly filled. `view` reads like a leftover from a view-model pattern. It doesn't say that these are the network files being returned, so I'll call it `arquivosRede`. That fits the Portuguese domain naming next to `caminhoRede`, and the other renames in this pass, such as `itens`, `subTotal` and `comandas`.

This is a pure local rename. The name appears only where the list is declared, where items are added in the loop, and where it is returned, so no other file needs to change. The return type, the ".." filter, the catch path and the null return on a bad key all stay as they are. Existing tests, if any, should pass unchanged: same entries, same order, same null when the key doesn't match.